Listing the classifiers of a module fails today. Calling GetKlassifikatoren on a fcKlassifikator throws a NotImplementedException, so screens that should show a module's classifiers break. It should fill the given array with every classifier of the object's module, each with its stored value for the object's keys, or with its default when no value is stored, and return how many it found.

GetKlassifikatoren now only throws NotImplementedException. The class already offers GetWhere, GetFrom and GetIntoParameterArray, and neighbouring functional classes fill their lists the same way. They build a context, open a fcSqlHandle, compose the SELECT and pass it to GlobalDefinitions.SelectInto with a per-row callback that bumps ctx.nCount_f. I follow that pattern with a KlassifikatorenContext holding the array and the handle. That context probably still needs to exist or be checked for the fields I use.

The key point is that a classifier without a value row must still appear. So I select from S11KLASSIFIKATOR K and LEFT OUTER JOIN S11KLASSIFIKATOR_WERT W on the name. The key condition from GetWhere goes into the ON clause, joined with AND, and not into a WHERE clause. A WHERE condition on W's columns would drop the classifiers that have no value. The module filter K.MODUL = nModul_i stays in WHERE, and only when nModul_i is not Null. When GetWhere returns an empty string, only the plain name join is used. I assume GetFrom supplies the default for a missing value, probably through something like a COALESCE; I still need to look at that. Results are ordered by the first column. A test should cover a module that has one classifier with a value and one without: both come back, the second shows its default, and the count is 2. A classifier from another module must not appear.